The pre-processing filter tests are weak where it matters. The per-filter theory places one bright pixel in the ROI and checks only the average brightness. That gives identical expectations for Blur, Gaussian and Close, and again for Median and Open, so swapping one filter for another, or applying open where close is meant, would pass unnoticed. Meanwhile separate tests for median salt noise and for opening specks cover the same ground more slowly. I want each filter's effect pinned down so that every filter is told apart, and the overlapping tests folded away.

The theory EachFilterActsOnABrightPixelAsItsKernelSays builds a 60 x 40 image of 100 with a single 190 pixel at (30, 20). It runs FindBoth over a 10 x 10 ROI centred there and compares run.Avg against { 100.9, avg }. An average keeps the sum, and that is why the expectations collide: Blur, Gaussian and Close all give 100.9, and Median and Open both give 100. Only Sharpen stands apart. So the theory cannot tell whether the pipeline really ran the filter it was asked for, and that is the thing I want it to prove.

Two changes break the ties. The first is to add a dark outlier of 10 at (33, 23), so the image has one bright feature and one dark feature. The greyscale open only removes bright details and the close only removes dark ones, so they now differ. The second is to assert Min and Max instead of the average. A spread-out pixel changes the extremes in a way that depends on the kernel weights, not just on the sum. The two outliers sit three apart in both directions, so their 3 x 3 neighbourhoods (29–31 and 32–34) do not overlap and each extreme comes from one pixel only. The ROI spans 25 to 34 in x and 15 to 24 in y, so both pixels are inside it.

The expectations follow from the kernels. Blur spreads 90 over nine pixels, giving 90 and 110. Gaussian keeps a larger centre weight, giving 78 and 122. Sharpen clamps the two centres to 0 and 255. Median flattens both to 100 and 100. Open keeps the dark pixel and loses the bright one, giving 10 and 100. Close does the reverse, giving 100 and 190. Every row is now distinct. The unfiltered run should report Min=10.00 Max=190.00 in every case, and I assert that as well, so a broken image builder cannot make the filtered numbers pass by accident. Gaussian's exact figures depend on how the tool rounds, so I need to confirm them when I first run the test.

The Min/Max values live in the status text. From the way the other tests read NotFound/Found Brightness off Lines[0] and Lines[2], the detail lines are probably Lines[1] and Lines[3]. I check that before relying on those indices. I build the expected text with FormattableString.Invariant so that a culture using a decimal comma cannot break the match.

With this theory in place, AMedianFilterRemovesSaltNoise and AnOpeningRemovesSpecksSmallerThanItsSize add little. The theory already shows that median removes an isolated outlier and that open removes a bright feature smaller than its element. So I drop both, and the Func/Select uses they needed go with them. The neighbouring tests, such as ACustomizeMaskBlacksOutHalfTheRoi, stay as they are. The same pruning is happening in the other test files, where per-case theories collapse into single facts and round-trip checks are merged, so this file follows that pattern.

What the test must pin down is that each filter name in the second slot of the FilParam pre-processing produces its own pair of extremes. The first slot stays 'None', so Lines[1] still shows the raw image. The comment above the theory needs rewriting to describe the bright pixel and the dark pixel, and the theory is renamed to match.